The first flow-script dialect is referred to by a version name, but the gating of the query keywords DISTINCT, SELECT and FROM should key off the dialect now called `FlowScriptVersion.Orig`. Every place that checks for the first dialect needs to use that name. The tokenizer should keep treating those three words as ordinary text in the first dialect and as keywords in later ones, so existing scripts keep lexing the same way.

Today the tokenizer compares `_version` against `FlowScriptVersion.Version100` before it recognises DISTINCT, SELECT and FROM. Each check also requires `recognizeAlphaKeywords`, and the keyword is found through `PeekForOperatorOrNull`. The enum member for the first dialect is probably being renamed to `Orig` across the project, so these three comparisons have to follow or the file stops compiling. I keep the `!=` form rather than listing the later versions one by one. That way any version added later automatically gets the keywords, and only the first dialect is excluded.

The designtime code sensor now builds its `Tokenizer` from `context.Version`, so the editor colours keywords according to the script's real version. Any other construction sites and remaining references to the old name still need a look. I could keep an obsolete alias for the old member, but a clean rename with every caller updated is simpler.

A test should tokenize a phrase like "SELECT a FROM b" under `Orig` and check that no Select or From tokens appear. It should then do the same under a later version and check that Select and From tokens do appear with the right start and length. It should also confirm that when `recognizeAlphaKeywords` is false, none of the three is produced in any version.